The detection code uses misspelled identifiers: `get_contorllers`, `thundervolt_software_run`, and the local `build_id_porject_int` in the compare step. The doc comments repeat the misspellings. This makes the code harder to search and read, and the wrong spellings keep spreading into new comments and call sites. I want these names spelled correctly everywhere they appear in the file, including the comments that mention them. The program's behaviour must not change: the same reads in the same order, the same return codes, and the same console messages.

There are two flows. One starts with `command_rec`, and the other calls compare directly. Both call `get_contorllers`, then `get_currentNVM`, then `get_PD_Build_ID`. A comment in the second flow says the order matters because `get_currentNVM` needs the controller name that `get_contorllers` stores. The driver version check also calls `thundervolt_software_run` many times, once in each branch of its nested major/minor/build/revision comparisons. It compares the result to 1500, and if the Thunderbolt process is not running it prints the update message and returns 1570 or 1510, depending on the branch. In compare, the build number parsed from the project file is held in `build_id_porject_int`. It is then tested against `output2` alongside the NVM comparison.

Nothing is broken functionally. The problem is the spellings: "contorllers", "thundervolt" and "porject". The first two are public method names, and the first appears in doc comments on the shared `Process` field `p`, on the `command` field, and on `get_currentNVM`. Anyone searching for "controllers" or "thunderbolt" misses them. The misspelling already appears in several comments, which shows how it spreads.

I will rename the identifiers directly rather than add correctly spelled wrappers that forward to the old names. A wrapper would keep the misspelled public surface alive and give two names for one operation. That is the kind of confusion I am trying to remove. Since this file is the only code file I am touching, I expect every caller of these methods to be inside it. I still need to check the rest of the project for any other reference to `get_contorllers` or `thundervolt_software_run`, including anything that looks methods up by name. If one exists, it would break at compile time or run time.

The local `build_id_porject_int` has no outside exposure, so renaming it to `build_id_project_int` is purely local. I must rename both its declaration and its use in the `nvm_id_project > int.Parse(nvm) || build_id_project_int > output2` condition, or the file will not compile. The same applies to the method definitions and every call site. There is one call in each of the two flows and twelve calls to the Thunderbolt check in the driver comparison branches. I will also update the doc comments that name these methods so they stay accurate.

I am keeping the scope narrow. The call order in both flows stays exactly as it is. The 1500 sentinel, the 1570 and 1510 return codes, and the "Please update the Thunderbolt driver to the latest version " message stay untouched. The `tasklist` query inside the Thunderbolt check and the exit-with-minus-one behaviour of the controller read also stay. Other unusual names in the file, such as `tbtoff`, are outside this task, so I will not touch them.

For verification, the first check is that the project builds and a search finds no remaining occurrence of the three old spellings. A behavioural test should confirm that the driver check still returns 1570 or 1510 on the same branches when the process is missing. It should also confirm that compare still produces the outcomes its comments describe. With reference "31,45" and controller 30.25 build 45, y should be 0. With reference "30,40" and controller 30 build 42, y should be 1. Identical return codes before and after the rename are the thing to pin down.